Keypad number buttons talk to the keypad through an entry point it no longer uses, and nothing lets the keypad itself turn its buttons on or off. Presses also play two global sound effects, not the keypad's own click. Buttons should report digits to the keypad, have their interactivity driven by it, and click with the keypad's sound.

Right now a button starts non-interactable in its setup and relies on some other code flipping `button.interactable`. On click it plays the "Pressed" animation and forwards the raw digit through `interactableKeypad.KeypadNumberListener`. When no legacy Animation is assigned, it also plays the keypad-button and interact-complete sounds through `AudioManager.instance`. The keypad now exposes `OnClickedNumber(byte)`, so I route the digit there. I also give the button a small public setter that wraps `button.interactable`. That way the keypad decides when buttons respond and nothing else reaches into the Button component.

For audio, the two global AudioManager calls give way to the keypad's `sfxClick`, so every button on one keypad shares a single click. This only changes the path without a legacy Animation. The legacy Animation branch, which per its comment replaces the Animator state and both sounds, stays as it is. `uiAnimator` is still null-checked, but `interactableKeypad` and `sfxClick` are not, so both probably need to be assigned. A test should check that a click forwards the correct digit to `OnClickedNumber` and plays `sfxClick`. It should also check that `SetInteractable` toggles whether clicks go through, starting from disabled.